The grid-handling code is full of casts that do nothing, such as wrapping row indices that are already integers in (int). They make the cell-access lines longer and harder to read. They also hide which values really need a conversion. I want these redundant casts removed from this handler, as in the neighbouring files, without changing how the sheet behaves.

In this click handler, when the clicked column is not G, the code reads column CE of the current row as ct11. If ct11 is not positive, it clears and locks the checkbox in column AJ. It then passes idxRow + 1 to GeneralFunctions.DetectIndexOfTable. If the hit table is table_1 or table_2, it calls daySangPLGiamThue. Every use of idxRow here is wrapped in (int). The cast is only redundant if idxRow is already an int, which seems likely but is not certain. So before dropping it I should check the declaration. If idxRow turned out to be a long or a double, removing the cast would fail to compile. It would not silently change behaviour. That makes the compiler the real guard here.

I am only stripping the casts, not rewriting the lookups. I could compute HTKKFile.ColumnLettersToIndex("AJ") - 1 once, but that is a separate tidy-up. Keeping this edit purely mechanical makes it easy to review next to the same cleanup in the other files. The logic, the comparison ct11 <= 0 and the idxRow + 1 offset all stay exactly as they are. A regression check should confirm two things. AJ still becomes false and locked when CE is 0 or negative. DetectIndexOfTable still receives the one-based row.